The shared helper that opens a file dialog and returns a file's contents has a vague name, LoadSomethingFromFileAsync, that hides what it returns. Callers reading configuration files should show plainly that they get text, so the code is easier to read and maintain.

The helper in GlobalStuff shows a Microsoft.Win32.OpenFileDialog for the given filter and accepted extensions. According to its doc comment, it gives back nothing useful when the chosen file's extension is not accepted or the file cannot be read. Otherwise it returns the file's contents as a string. "Something" describes none of this. I'll rename it to LoadTextFromFileAsync, keeping the same parameters (filter, fileName, acceptedExtensions) and the same Task<string> return type, so callers need no other adjustment. I'm choosing a plain rename rather than adding a new wrapper with the old one marked obsolete, because the helper is internal to the application and a second name would only add noise.

In EditorViewModel there are two call sites: the optical-device loader, which passes the legacy and current optical extensions, and LoadSeparationDeviceFromFileInAsync. Both switch to the new name, and their arguments stay as they are. Other callers probably exist elsewhere and still need a search, since the build will break on any that are missed. No behaviour changes, so a successful build plus the existing load paths is enough to confirm it.